The J37 star-map test drives the older campaign map screen by building it directly and calling its methods, skipping the way a player actually reaches and uses it. That means it can pass while the real flow is broken. It should instead boot the game normally, open the campaign map as a player would, click a nearby location and then Travel, and check the on-screen fuel and food text.

Right now J37 constructs a GameBoot, runs two frames, builds a CampaignMapScreen through BuildLegacyMap, and then calls button.onClick() and screen.moveToSelectedLocation() directly, asserting on travelButton.gameObject.activeSelf and reading fuelStatusText and foodStatusText off the screen object. None of that goes through input or the normal menu path, so a broken raycast target, a blocked image, or a miswired Travel button would go unnoticed. I want the test to boot with StartMenuHelpers.Boot, open "campaignmap" through StartMenuHelpers.Open, and find the LocationButton with distanceFromPlayer == 1 from the live scene using Object.FindObjectsOfType rather than from a screen reference I no longer hold.

Since a location button is a picture, I take the screen rect of its Image, put Input.mousePosition at the centre, let a frame pass, press Mouse0, let another frame pass, and then click "Travel" through the existing Click helper, asserting it succeeds. The end state stays as before: Run.currentLocation equals the target. Fuel and food start at 3, so I check "Fuel: 2" and "Food: 2" with StartMenuHelpers.Shows instead of reaching into the screen's text fields. The helpers, especially the ScreenRect extension and whether Open supports "campaignmap", still need a look; BuildLegacyMap may become unused.